When the hero uses the gun-combining table, it takes both his weapons and lends him the default gun. If he then dies, uses the free revive in the Respawn window and comes back with no weapon in hand, his next death does not end the run the way it should. A hero with an empty weapon slot should die normally and reach the game-over screen, so the run cannot get stuck.

The combining table empties both of the hero's slots and hands him the default gun as a loan. A death does not keep that loan, so after the free revive through the Respawn window's video button the hero is back with nothing in slot 0, and `GetWeapon(0)` returns null. Something on the death path probably still expects a weapon there, such as a handler that reads the current weapon, drops it or records it. With null it either throws or stops before the flow reaches `GameOverUI`, so the second death never ends the run. I still need to trace `DeathComponent.Die` and whatever listens to it to find the exact spot. I'd rather make that path accept an empty slot than give the hero a weapon back on revive. An empty hand after the table is the current behaviour, and a death should work whatever he is holding.

The regression test goes through the whole flow: walk to the table, give one weapon, combine, die, wait for `RespawnUI`, tap the video button, and let the spawn clip finish. Then it checks that slot 0 really is empty, which guards the premise of the test. Finally it kills the hero again and waits for `GameOverUI`. The death flow probably changes `Time.timeScale`, so a finally block sets it back to 1 and a failure here does not leave the scale changed for the next test.